The value-storage code in the `CoreLibrary.Controlador.Tipo` types is hard to read. In the two `guardarValor` overloads, the array holding the pieces of a stored value is named `arru`, which says nothing about what it holds. Related getters and constructors elsewhere also use throwaway names or temporary variables. Rename these things so each value says what it is, and leave behaviour, the stored format and results exactly as they are today.

Both `guardarValor` overloads split `_valoresEP.Valor` on `LTipoPrimitivo.Separador` into an array called `arru`. The first overload replaces one position, then rebuilds `Valor` by appending each piece plus a separator and stripping the trailing one. The second overload overwrites the last slot with `value`. For each `ValoresEP` whose `Idioma.Cod` differs from `cod`, it keeps that entry's own last piece (`aux`) in the final slot. `arru` is opaque, so I'm renaming it `segmentos`, which matches the comment calling these pieces segments. I'm only renaming. The indexing by `posicion`, the `Count() - 1` checks, the language-code condition and the trailing-separator handling all stay as they are. That means an out-of-range `posicion` still throws, and the second overload still reuses one array across iterations. It's tempting to tidy the rebuild with a join or to fix the `aux` logic. Either would risk changing stored strings, so that belongs in a separate change.

The same cleanup touches other files in these types. Getters that assign to a local and immediately return it (`Int32.Parse`, `bool.Parse`, the segment-2 lookup) now return directly, and `idio` becomes `idioma`. Parse failures and null handling should be unchanged. Tests should pin that for fixed inputs, `Valor` strings after both `guardarValor` calls are byte-identical to before, including multi-language lists where the codes differ from `cod`.